In PrismLinearGauge, two private fields have meaningless names, hlc and hky. One holds the protractor dial (an ArcDialScale). The other holds the SVG path that draws the light ray through the slab. Anyone reading the setup and Refresh code has to trace each assignment to work out what these fields are. The fields should have names that say what they hold, so the experiment is easier to maintain. Behaviour must stay exactly the same.

Right now hlc is the ArcDialScale built from ApparatusDefinition.CreateInstrument. Its canvas root goes into dialElements. In Refresh, the first pass uses it to reset computed styles, set the label scale to 0.3 and rotate the dial to entryPoint. hky is the SvgPath added to the group named by groupId. Refresh calls Parse on it with the output of BuildRayPath. Those uses tell me what each field is, so I rename hlc to protractor and hky to rayPath. These names match the roles already suggested by the method names BuildRayPath and RotateDial.

This is a plain rename. The declarations sit in the partial class part of PrismLinearGauge, so they change together with every use in this file. I'm not touching the StringTable lookups, the dialPlaced guard, or the order of the calls. Before finishing I still need to search the other partial parts of the class, and anything else that might reach these private fields, for any leftover hlc or hky. Because the fields are private, the compiler should catch any reference I miss. No new test is needed. The existing build, plus checking that the ray still draws and the dial still places once on the first Refresh, shows that nothing changed.